A report column written without a parenthesised element number, such as "*Lookup:Site*", is read as element 0. It should mean the whole field value. Only columns that explicitly name an element should select one, so that a plain field in a report prints its full value.

When a report line is parsed, Col is set from CInt(Val(SortFieldNumber)). When the segment has no parenthesis, SortFieldNumber is empty and Val returns 0. A bare field like "*Lookup:Site*" therefore gets DataElement 0 and looks like a request for a specific element, not for the whole value. The existing comment even records this as the intended behaviour. I need an element number that cannot be mistaken for a real one, so -1 for "whole value". I only set -1 when SortFieldNumber is an empty string, because an explicit "(0)" should still give 0. That keeps "no parenthesis" and "element 0" as two different cases. Parsing a different way would blur them again.

The comment has to change to match. The parser test that checks the first, sorted column should now expect -1 for DataElement, while "Tags" keeps element 2. I still need to check that the code that later reads DataElement treats -1 as "use the whole field" and does not index with it. I should also check whether any saved report definitions relied on the old 0.